The minimum pressure calculation in TUPerformanceViewModel rebuilds the configured unit by hand. It saves the line item settings, builds the iteration and copies the inlet and unit size codes itself. This duplicates what the sound-data path in TUCalculatorEx does. Both paths should describe the configured unit in one shared way, so a later fix to that setup cannot reach one path and miss the other.

Today the view model's min-dPs routine creates a TUCalculatorEx with False and calls SaveLineItemSettings(Me). It then calls CreateIterationFromVM with FloModel, ModelType, HW_NbrRows and the selected casing, unit and inlet sizes, and sets InletSizeCode and UnitSizeCode on the new iteration. GetConfiguredUnitSoundData in TUCalculatorEx runs the same four steps against the vm and stores the result as CurrentIteration. I want to pull those steps into one public calculator method, SetConfiguredUnit(vm), which sets CurrentIteration and returns it. GetConfiguredUnitSoundData calls it, and the view model passes its return value straight into SetMinDPS_Standard with iMaxCFM and the result object.

There is one difference in behaviour. The view model's iteration now also becomes the calculator's CurrentIteration, which it was not before. The calculator is a local object, so this is probably harmless, but I should check that SetMinDPS_Standard does not depend on CurrentIteration being different from the iteration passed in. A test should confirm that Min_dPs and MinDPS_Cold come out the same as before for a known configuration.